The player tests never check what happens when an enemy touches the player. We need coverage showing that contact kills the player and destroys the enemy. While the player is still immortal after respawning, contact should destroy the enemy and leave the player alive. After that, using the Alpha2 ability should let a shot that reaches the player vanish harmlessly. Several test classes also copy the same loop that waits for an enemy to fire, and that loop should be shared. These are core survival rules, and without tests a regression in any of them would go unnoticed.

Today one player test waits for an enemy shot with its own loop. It parks the enemy at a fixed position (30, 12, 0) and steps frames until "EnemyProjectile(Clone)" appears. EnemyTests keeps a private EnemyShot helper that does the same thing relative to the player. I'm moving that helper into the Play class as EnemyShot(host, enemy). It holds the given enemy 12 above the player until it fires, steps one more frame, and returns the shot. The existing player test and both EnemyTests callers will call it. Taking the enemy as a parameter matters because the new test fires from enemies[2], not enemies[0].

The new test moves enemies[0] onto the player and checks after one frame that the enemy is gone and the sprite is disabled. After 121 frames the sprite should be back and IsImmortal true. Putting enemies[1] on the player should then destroy that enemy while the sprite stays enabled.

For the ram, the test waits 200 frames so immortality has lapsed, saves 3 with CountSaved, and fills the resource bar. It then gets a shot from enemies[2] and moves that enemy far away to (-80, 40, 0) so its body can't collide. It presses Alpha2, teleports the shot onto the player, and asserts after one frame that the shot is destroyed and the sprite is still enabled. Moving the shot directly avoids waiting on its travel time. The 200-frame wait is probably generous, but the test doesn't pin the exact end of immortality.